When a second window opens the error log while an earlier window's writer on the same file is still open, creating the log writer fails because the file is locked. Several windows should be able to log to the same error file without that failure.

Right now the error log is opened with a plain StreamWriter on ErrorPfad. If the file is larger than 1,000,000 bytes it is overwritten, and otherwise it is appended to. That constructor opens the file with read-only sharing. If an earlier window set up its BGlobals.SWriter and never closed it, the next window's attempt to open the same path throws. AutoFlush keeps entries on disk, but it does not release the handle. I could require every window to close its writer, but a window that ends without closing is exactly the case AutoFlush is meant to cover. So the open itself should tolerate the other writer.

I'll build each StreamWriter on an explicit FileStream with FileShare.ReadWrite. Truncation uses FileMode.Create and appending uses FileMode.Append, so the behaviour stays the same apart from sharing. One edge case: when one window truncates a file that another still has open, the other writer's position goes past the end. That probably needs a look but is acceptable for a log. A test should open two windows that log to the same path and assert that no exception is counted in catch_Ausnahmen.